The wheel connector code still compares rims and wheels against old names for rim types and wheel-creation methods, such as an inner-rim type and a "pressed" creation type. These names probably no longer match the wheel model's current vocabulary, which speaks of single and compound rims and boolean-generated wheels. The connector should use that vocabulary again, so it builds cleanly and keeps its behaviour. Compound rims without a hub must still receive their end facets, and disk ribs must still be shifted for the correct kind of wheel. Stale imports should go as well.

In this file, when the step sections are built, a rim gets end facets on sections 15 and 1 only if its `TypeOfRim` is `InnerRim` and its `ConnectedHubs` is empty. In that case the hub loop never sets `isConnectedToHub`, so both facets stay available. Further down, the rib placement adds `inversionMatrix * distanceToLeftDiskSurface` to `RibOriginXOffsetValue_rOXOV` only when `TypeOfWheelCreation` is `Pressed`. That check applies to left ribs at slopes of 90 or less and, mirrored, to right ribs at slopes over 90. These comparisons use member names that the sibling connector files no longer use. Those files compare rims against `TypeOfRim.Single` and refer to compound rims that carry inner rims. The cause is probably a renaming of the wheel enums that this file never followed, so I need to check the enum definitions to confirm which members exist.

The mapping I intend is that an inner-type rim becomes `TypeOfRim.Compound` and pressed creation becomes `TypeOfWheelCreation.BooleanGeneration`. A compound rim is the one that holds inner rims, so it matches the old meaning better than `Single` does. I am assuming pressed wheels correspond to boolean generation, and I need to confirm that against the enum and the UI before I rely on it. I will only rename the members, not rework the conditions. The hub-count check and the slope thresholds at 90 stay exactly as they are, and I will reword the comments to match. The using for `GearCalculationLibrary.GearCalculations` looks unneeded here, or it may bring in a conflicting type name, so I will remove it after checking that nothing else in the file depends on it. The sibling files get the same kind of cleanup, for example `TFType.Left` becomes `InternalGearSide.OriginSide`.

Tests should pin down two cases. First, a compound rim with no hubs gets facets on sections 15 and 1, while a single rim and a hub-connected compound rim do not. Second, for a boolean-generated wheel the rib offset is shifted on the left rib at a slope of exactly 90 and on the right rib at a slope just above 90, and for any other creation type neither rib is shifted.